The inspection document sync job loops over every ERP tenant. When the staged receipt data holds several rows for the same document number, the job writes several header records for that one document instead of one. Also, if anything fails for one tenant (config lookup, SQL build, or execution), the exception stops the whole run, and the remaining tenants are not processed. Each document should get exactly one header, and a failure for one tenant should be logged while the job goes on to the next tenant.

Right now the insert into LANTAVIAInspectionDoc selects straight from #TempINS, left-joined to the existing LANTAVIAInspectionDoc on DocNo and TenantId. It keeps only rows where b.DocNo IS NULL. That check only skips documents already stored. It does not collapse duplicates inside the temp table, so a document with several receipt lines inserts one header per line. I fix this in the SQL: wrap #TempINS in a derived table that adds ROW_NUMBER() OVER (PARTITION BY DocNo ORDER BY RCVID) as HeaderRowNo, then filter on HeaderRowNo=1. I choose this over SELECT DISTINCT because the columns differ per line, so DISTINCT would not collapse them. Ordering by RCVID makes the chosen row deterministic, so it is the lowest RCVID. The derived table is still aliased a, so the joins to LANTAVIAExtension and the TenantId filter keep working unchanged. The partition ignores TenantId. That is probably fine, because each tenant's batch is filtered to one tenant, but I should confirm the temp table never mixes tenants.

For resilience, I wrap the body of the per-tenant foreach over GetERPDB rows in a try/catch that logs ex.ToString() through log.Error. One tenant's bad config or SQL error then no longer aborts the others.

One edge case matters. If the failure happens before the final batch runs, #TempINS may still exist for the next iteration, because the DROP TABLE sits inside the batch. Whether that collides depends on how ExecuteDate scopes its connection, which I still need to check. A test should feed two rows sharing a DocNo and expect one header. A second test should make one tenant fail and confirm the following tenant still processes.